Several ingredients across the product ingredient tables sit in the wrong colour group. In this table the "Mixing black" toner A160 is filed under ColorGroup.Neutral instead of Black. The same kind of slip shows up in sibling tables. Blacks are grouped as DarkGray, Violet or Blue2, and whites as Silver, Red or N. Anything that filters or groups by colour then lists these ingredients in the wrong place. The wanted outcome is for every ingredient to carry the colour group that matches what it actually is.

In this table A160, described as "Mixing black", is registered with ColorGroup.Neutral. That is the same group as A140, "Deep Black". Code that selects or sorts ingredients by colour group probably treats A160 as a neutral rather than a black. The data is what's wrong, not the logic, so the fix is to change only the ColorGroup argument to ColorGroup.Black. Density, availability, reference number 4, the final 1.0 value and the display name all stay as they are.

I'm leaving A140 in Neutral. Whether "Deep Black" should move too is a separate judgement, and I don't want to widen the change without a reason. I also won't try to infer groups from description strings at runtime. The tables are hand-maintained data, and correcting the entries keeps them the single source of truth. The sibling tables get the same treatment. CKB3C38495, B7Z110 and 744 become Black. Q110, Q120, KH1324H and 550901 become White. I still need to check that ColorGroup.Black and ColorGroup.White exist in each enum those tables use, since the member names vary between products. I also need to check whether any subset or default-toner logic depends on the old groups. A test should pin down that looking up A160 returns ColorGroup.Black and that its other fields are unchanged.